In ThemeSystem, the field that tracks which SceneType the B key cycles through is called `_num`. That name says nothing about what it holds. I want it renamed so the B-key theme cycling reads clearly, with the cycling behaviour itself left exactly as it is.

Right now `_num` starts at 1. Each press of B increments it, and once it reaches 6 or more it resets to 1. The value is then cast to SceneType and passed to SetThemeComponent, so presses produce 2, 3, 4, 5 and then 1. The doc comment already says it holds SceneType values 1 to 5, but the bare name forces a reader to go find that comment. I'm renaming it to `_sceneNum`, which matches the cast it feeds.

This is purely a name change. The initial value, the `>= 6` wrap check and the SetThemeComponent call stay the same. The field is private, so no other code should reference it. I'll still search the project to be sure nothing else touches it. Since behaviour doesn't change, nothing new needs testing. A check, if anyone wants one, would confirm that five B presses still run 2, 3, 4, 5, 1.